On a PC whose regional settings use a decimal comma, such as French, connecting to a controller misreads the numbers the device sends. Radio firmware like "r2.50" is not recognised as a radio, and values like "4.1" come out wrong. The device's numbers should read correctly under any locale, and still be shown in the user's own format.

The INFO and status replies from the device always use a period as the decimal separator. Today the connection code parses them with the bare decimal.TryParse and float.TryParse overloads, which follow the thread's current culture. Under fr-FR, "2.50" does not parse as a decimal, so radio_detected goes false, and the d >= 2.40M and d >= 2.48M checks for corporate ID and range mode fail with it. The floats analog_scaled, tankVol, volPumpedThisPeriod and volPumpedLastPeriod fail the same way. I want to parse with CultureInfo.InvariantCulture and NumberStyles.Number or Float, since the format is fixed by the device. Switching the whole app's culture would also change how numbers are displayed, and display should stay local. The ushort fields have no separator, so I leave them alone.

The test sets fr-FR only while connecting to the "cic" mock, and then restores the old culture. It then checks two things: that setting 3 reads "Connected -58dBm", which shows the radio was detected, and that report cell (16, 2) reads "4,1". That is the device's "4.1" parsed correctly and then shown with a comma.